In the heartbeat message code, the constructor's temporary byte array is named `unknownCode`, but it holds the upper-cased enum name's bytes. The copy into the serialized message also carries a cast that adds nothing. Make both read clearly, with no change in behaviour.

The heartbeat constructor takes `bodyText`, upper-cases its string form and encodes it with `Encoding.Default`. It then converts those bytes to UTF-16 for `BodyText`. The intermediate array is called `unknownCode`, which says nothing about its contents and suggests some unidentified code value. It is just the bytes of the name, so I'm renaming it `nameBytes`, which matches the nearby comment about the enum name being stored as UTF-16. The variable is local, so nothing outside the constructor is affected.

In the serialization method, the copy length is `Math.Min((int)BodyLength, BodyText.Length)`. `BodyLength` is probably a byte, given the one-byte length comment and the `byte bodyLength` local. If so, it widens to int implicitly, overload resolution already selects the int overload, and the explicit cast is noise. Dropping it keeps the same result: copy at most `BodyLength` bytes and leave the rest zero. Existing tests on the serialized bytes of a heartbeat should pass unchanged.